The race-end ad selection and the rival drift scheduler in LapManager are cluttered with throwaway locals. Each random value is stored in its own single-use variable, such as rndm, Ctimer, BTimer, timer, Atimer and time, before being used once. I want these spots tidied so each random value is passed straight to where it is used. The result should be easier to scan and keep exactly the same ad selection, delays and rival scheduling.

When the level finishes, the code draws Random.Range(0, 4) into rndm and switches on it. Case 0 tries Unity Ads if Advertisement is initialized and ready. Otherwise it invokes showInterstitial after a random delay from Random.Range(0f, 1.5f). Cases 1 to 3 always do that delayed invoke. Every one of those delays goes through its own differently named float that is read once. RivalDriftCounter does the same thing: it draws Random.Range(0.4f, 1.2f) into time and then reschedules itself with Invoke. None of these locals is reused, so they add noise and make four near-identical branches look more different than they are. I could fold cases 1 to 3 together, but the comment describes four branches explicitly, so I'll keep the structure and only inline the values.

Behaviour has to stay the same. Each call site still makes exactly one Random.Range call with the same bounds. The int overload with (0, 4) still excludes 4, so it yields 0 to 3. The order of random draws doesn't change, so the sequence of outcomes is preserved. In RivalDriftCounter the Invoke still comes before the LevelNo switch that draws DriftAmount, so that ordering holds too. The only edits are inside LapManager. A useful check is that the chosen ad branch and the delay ranges match the current behaviour, and that the rival counter stops rescheduling once LevelDone, Timer or GameOver ends the loop.